The population management output rows and their panel are hard to read and review. Locals have generic names such as num, num2, num3, text and outputItem2, so a reader cannot tell a count of workplace types from an index into the specifics table, or the first visible row from the last. Please give these locals names that say what they hold, as part of the wider cleanup of the UI panels. The panel must behave exactly as it does today: same rows, same visibility, same First/Last flags, same preview styling, same text.

Today the output item code leans on placeholder names. In the static setup, num is the number of workplace type entries and sizes SpecificsPerWorkplaceType. In both Refresh overloads, num is the workplace type cast to an int and used to index both the specifics table and the data arrays. In RefreshDefault, text is the formatted amount, colorized when the value is below FixedPoint.Zero. In the panel's Load, num is the length of AllWorkplaceTypes, num2 is the count of child items found under outputItemsGroup, and outputItem2 is a surplus child being hidden. In RefreshItemsVisibility, num and num2 track the first and last visible rows and num3 is the item count.

The need is readability. Each of these names means something different depending on the method, and in RefreshItemsVisibility the only clue that num is the first index and num2 the last is a comment above each declaration. In Load, num and num2 sit side by side as two different counts, and the second loop runs from the end of the first up to num2. That makes the hiding of extra children easy to misread. Clear names let the code carry that meaning itself.

I am renaming locals only, with one name per role. A count of workplace types becomes workplaceTypeCount in both the setup and Load, because it means the same thing in both. The int cast in the Refresh methods becomes workplaceTypeIndex. The generic array length in PreUnload, the two panel Refresh loops and RefreshItemsVisibility becomes itemCount. The visibility trackers become firstVisibleIndex and lastVisibleIndex, num2 in Load becomes childItemCount, outputItem2 becomes unusedItem, and text becomes valueText. I am leaving alone the names that already say what they hold, such as reference, outputItem, componentsInChildren and populationManagementPanel_OutputItem, along with the loop counters i and j. Renaming those adds churn and makes nothing clearer. I am also not restructuring anything, such as merging the two Refresh overloads or folding the visibility passes together. A pure rename is easy to verify line by line; a restructure would mix a behavior risk into what should be a zero-risk change.

The edge cases to protect are the ones the logic already has. RefreshItemsVisibility must still start both trackers at -1, so that when no row is visible no item gets IsFirst or IsLast. The shared loop variable i in Load must still carry over from the first loop into the second, so only children past the workplace type count are hidden. Every place that indexes the specifics and data arrays must use the same renamed index, so that no array ends up read with a stale name. The compiler catches any reference I miss, but I should check that no new name shadows a field.

The same cleanup runs through other UI panels. The advanced outputs group gets isCity and cultureTitle, the military force panel gets selectedCount and the related selection flags, and the subtitle window gets subtitleText and hasSubtitle. Those files should follow the same rule: rename locals only and keep the logic as it is. Nothing outside these methods refers to the locals, so no caller has to change.

Any test should confirm that nothing changed in behavior. With a mix of visible and hidden rows, IsFirst and IsLast must land on the first and last visible rows. With no visible rows, neither flag is set. Surplus children beyond the workplace type count must stay hidden after Load. In preview mode, a row whose preview matches its data must not be styled as a preview, and the negative tag and shown value must still come from the preview data.